The front end currently builds against the System.Data.SQLite provider, but the project needs to use the Finisar.SQLite provider instead. Every place that imports the SQLite namespace, or fully qualifies SQLite types such as the connection or data reader, should refer to Finisar.SQLite. That way the whole application compiles and runs against a single provider and does not mix the two.

Right now this order view model imports System.Data.SQLite. It also calls System.Data.SQLite.SQLiteConnection.ClearAllPools() by full name in several places. Those calls sit in the finally blocks after CloseConnection for ShowProfileCheckBoxes, and one follows closing MasterSharedMemory.oDataAccessLayer1. The comment there says pools are cleared so the database file is not held by pooled connections. Many other files are moving to the Finisar.SQLite namespace together. Leaving any fully qualified System.Data.SQLite reference in place would keep a dependency on the old assembly. It could also mix types from the two providers, for example a reader from one passed to code expecting the other. So swapping the using directive is not enough. Each fully qualified name also has to point at Finisar.SQLite, including return types like the GetData reader in the institution view model.

The main risk is API parity. I need to confirm that Finisar.SQLite's SQLiteConnection actually exposes a static ClearAllPools. If it does not, these calls will not compile. I also still need to check the project references and any remaining string-qualified type names. A test should open and close the profile database through these paths, then confirm that the file can be reopened or deleted afterwards. That would show the pool clearing still releases it.